The change-management test suite has grown long and repetitive. Several tests redo the same factory reset and deployment save just to check one more thing, and the monitor-configuration tests spell out the same three property checks again and again. I want the same behaviour covered by fewer, tighter tests. Each scenario should read as one story, for example a bad deployment being refused and then mended, or settings being saved and then read back. Duplicated setup and low-value assertions should go. That makes the suite quicker to read, cheaper to keep up, and faster to run.

Today the factory tests split closely related checks across separate facts. One test saves the `AnyWrapper` deployment spec, resets the factory and asserts that a `ChangeManagementService` comes back. A second test walks a bad deployment through its failures and then mends it with the explicit `ChangeManagementService` spec. Both pay for `SaveDeployment` and `ResetFactory` only to end on the same `Assert.IsType<ChangeManagementService>` check. I can fold them into one test by mending the bad deployment with the `AnyWrapper` spec instead. The final assertion then proves both things at once: the factory retries after being fixed, and it takes the service type from the configured namespace and assembly. I'll rename the test to say both.

The explicit `ChangeManagementService, TrackIt.Business.ChangeManagement` string still gets checked elsewhere. The configuration test asserts it as `DeploymentSpec.ImplementationClass`, so coverage of that name is not lost. I'll also drop the `MachineName` assertion in the basic factory test. It only echoes `Environment.MachineName` and says nothing about change management.

The configuration-manager test reads back a deployment spec it has just saved and checks that the same `OtherConfiguration` comes back. That reads naturally as the tail of the preceding defaults test, so I'll merge it in. The merged body needs a `configuration` local. I don't declare one in the merged part, so I need to check that the earlier part of that test already has it; if not, it has to be declared there. In the same merge I'll drop the `Assert.Same` on `OtherConfiguration`. It tests caching identity rather than anything the deployment spec promises.

For `RequestForChangeMonitorConfiguration`, the save test asserts `MonitoringThreshold`, `EnableNotifications` and `MessageNotificationType` one by one in each of its three blocks. I'll add a small private static helper that reads the three into a tuple. Each state then becomes a single `Assert.Equal` against an expected tuple. I prefer this to a custom comparer or overriding equality on the configuration type because it stays local to the tests. It also gives a readable failure that shows all three values together.

A few edges need to survive the rewrite. Saving `new TimeSpan(2, 3, 4, 5)` reads back as `new TimeSpan(2, 3, 4, 0)`, so the seconds are dropped, and the expected tuple must keep that. The defaults read from `GetDefaultValues()` must still be one day, notifications on, `Immediate`. After reading the defaults, the old test re-checked only that `saved.EnableNotifications` was still false. I'll re-check the whole saved tuple, which pins more firmly that reading the defaults leaves the saved values alone.

In the test where an unparsable notification type such as "Weekly" is saved, the tuple form also makes me state `EnableNotifications`. I expect it to be true, and that is a new thing the test pins. The other two expected values stay as before: the six-hour threshold survives and the type reads as `NotificationType.Unknown`.

The same tightening applies beyond this file. The policy preview checks move into the existing policy lifecycle test. The mail tests compare recipients as a joined string of address names. A recording observer, which logs each hook by name, goes in as a new test file. After the rewrite the tests should still pin these behaviours: a bad deployment is refused with messages naming the bad class, mending it to the `AnyWrapper` spec yields the service, saved deployment specs read back, monitor settings round-trip with the seconds truncated while the defaults stay intact, and an unknown notification type reads as `Unknown`.